The sandbag enemy's burst-cooldown field is named `stopMiniTankFireing`. The name is misspelled, and it points to the mini tank even though this enemy is a sandbag gunner. The mini tank's AI uses the same name for the same idea. Both classes should call the field something that says what it holds, which is the time firing may resume. Anyone reading the burst logic should be able to understand it without knowing its history. Behaviour must not change.

In SandbagEnemyAI, the int `stopMiniTankFireing` stores the time when the current burst pause ends. Once `countBullets` goes past 14, it is set to `(int)(3+Time.time)`. The attack path then invokes `BulletFire` only while `Time.time` is greater than that value. MiniTankAI has a private field with the same name and the same role, and it returns early while `Time.time <= stopMiniTankFireing`. The name is misspelled, it refers to the wrong enemy in this class, and it does not say that it is a deadline. I'm renaming it to `stopFiringUntil` in both classes so the two stay parallel.

This is a rename only. I'm keeping the int type and the cast, so the pause still truncates to whole seconds. The sandbag comment that describes that truncation mentions the field by name, so I'm updating it too. I'm not fixing the truncation as part of this. In the sandbag class the field has no access modifier, so it is private by default. In MiniTankAI it is declared private. Both are probably safe to rename, but I should still search the project for any other references, including ones made through reflection or strings. The only check needed is that both files compile and a burst still pauses for the same amount of time.